Changing a device's password from the configurator should open the lock dialog as a device password change, titled and worded for that purpose. The caller still asks for a `PASSWORD_CHANGE` lock type, which the new lock dialog does not handle, so that flow does not get its own wording.

Right now this handler picks `LockType.PASSWORD_CHANGE` when `isChangePass` is set and `DEVICE_LOCK` otherwise. It builds a `LockConfiguration` from that type, hosts it in a `FormContainer`, and wires `LockClicked` to the form's OK. The new `LockConfiguration` only switches on `VIEW_MODE`, `DEVICE_LOCK` and `DEVICE_LOCK_CHANGE_PASS`. For any other value, `lblTitle` and `lblInfo` would probably keep whatever the designer set.

I could add a `PASSWORD_CHANGE` case to the control instead. The `DEVICE_LOCK_CHANGE_PASS` name is clearer, though: it says this is a device-lock variant, not a view-mode one. Its branch in the control only sets the labels. The lock path itself does nothing type-specific for it, because only `VIEW_MODE` enters view mode, and the caller still writes "1-" plus the password. So I only swap the name here.

I still need to check the enum and any other callers for leftover uses of `PASSWORD_CHANGE`. A test should pin down several things for `DEVICE_LOCK_CHANGE_PASS`:
- the title reads "Change Device Password";
- the control does not enter view mode;
- a password containing '-', or one that does not match its confirmation, is rejected;
- `LockClicked` fires with `password` set.